EnterCampaignBattle in BattleDispatcher names its two raw payload buffers b1 and b2, so a reader has to trace each deserialize call to tell which buffer holds the campaign history and which holds the battle info. Both buffers should carry names that say what they contain, with behavior left exactly as it is.

Right now EnterCampaignBattle takes element 0 of msg.Obj as a byte array, deserializes it into a CampaignHistory, then takes element 1 and deserializes it into a BattleInfo. Both results then go into a GameEvent. The buffers are called b1 and b2, which only echo their position and say nothing about what they hold. That makes it easy to mix them up when reading the method or when touching the message layout. I'll rename them historyBytes and battleBytes to match the types they become.

This is a pure rename inside one method. Indices, generic types and the order of the deserialize calls all stay the same, and both variables are local, so nothing outside the method can refer to them. I'm not pulling the fetch-and-deserialize pair into a helper; with only two call sites that adds code without making it clearer. A test only needs to confirm the method still reads slot 0 as history and slot 1 as battle info.